The project no longer builds because some bare type names have become ambiguous. In the vehicle replacement window, the unqualified `Component` and related names could resolve to the wrong type. Each reference should resolve to the intended type again, and behaviour should stay exactly the same.

In the vehicle replacement setup, the code enlarges the body's `LayoutElement` by 54 to make room for the settings panel. It then instantiates the `EditReplacementVehicleWindowHeader` prefab under `Root` and keeps its `RectTransform` in a local declared as plain `Component`. It already calls `UnityEngine.Object.Instantiate` fully qualified, so the `Object` clash is handled here. `Component` is probably now ambiguous because another namespace in scope has started exposing a type of that name. That would explain the compile error.

I fully qualify the local's type as `UnityEngine.Component`. I prefer that to adding a `using` alias or dropping an import, because it is local and matches how `Object` is already written. Using `var` or `RectTransform` would also compile, but I keep the declared type so the change has no effect on behaviour. The same ambiguity shows up elsewhere, for example bare `Object.Instantiate` and `ContextMenu.For`, so those call sites need the same qualification. There is nothing to unit-test beyond a clean build. A quick check is that the step header still shows the `S.StepN` text formatted with 3 and 3, and that the settings panel still fits.